The note explaining that the rule-building method returns a freshly built tree, and that callers needing it repeatedly should keep it, sits after the return statement at the very end of the method. Readers miss it. It should sit where it documents the return, with behaviour unchanged.

Right now the method opens with a comment about keeping each top-level AND's trailing rule number in step with its Replace argument. It then returns one very long `new OR(...)` expression. The comment about the returned tree and the cost of calling again comes only after the closing `}, 8908)});`, just before the method's closing brace. The compiler ignores it wherever it is. But after several hundred lines of nested `AND`, `OR`, `Word` and `Function` entries, nobody connects a trailing note to the return it describes. It reads like a leftover that refers to nothing.

I'll move the same two lines, unchanged, to sit right after the rule-number note and just ahead of `return`. Both comments about the tree then come before it. I'm keeping the wording rather than turning it into a doc comment, so the style matches its neighbours. The same misplacement shows up in other rule files, such as `rg_sop_s1p57` and the one building from `sop_list`, so I'll fix those the same way. No code moves, so the only check worth making is that the project still builds and the constructed tree is unaffected.